The engine's interop struct types in the std namespace go by short, meaningless names such as br, o, nt, nz, ok and ng. The tests that drive Module1 have to cast pointers to these names, which makes a test like the tree-node, wide-string and FileAsMapping checks hard to read and easy to get wrong. I want those structs to have descriptive names that say what each layout holds, with every call site in the engine and in the tests updated to match. Behaviour must stay exactly the same.

Today this test builds an id tree and a scope tree through EngineMemory and then calls into Module1. DestroyTreeNodes and AllocateTreeNodes take casts to nt, nz and ok. The wide-string helpers take br for the string and o for the iterator. ReplaceFileAsMappingDictionary takes ng. Nothing in the test says what any of these is. The comments on the structs in the std namespace do describe them, for example a 24-byte wide string with the length at +16 and the capacity at +20, and a 4-byte character-pointer iterator. So the names I'm choosing come from those descriptions and from what each method does. They are WideString, WideStringIterator, IdTree, IdTreeNode, IdTreeNodeAllocator and FileAsMappingSlot.

I'm renaming the structs in place and not adding typedef-like wrappers or aliases. The structs are empty marker types with only StructLayout sizes, so a rename changes no layout, and one name per type keeps the casts honest. Because the signatures in Module1 change, every caller has to follow. That includes the release and delete helpers that cast to the GCHandle slot types, the other test files that use br, nt, nv and nu, and the file-header comment that mentions "short names". The cross-reference in a summary, "(de)", becomes the new name too. Some names in this file, such as FileAsMappingHandle and RefAttachment, already read well and stay as they are.

The tests should keep pinning the same values: the reused node address after DestroyTreeNodes, the end-minus-begin distance of 46, the zero compare result, and Assert.Same on the replaced dictionary. Any change in these would mean the rename touched behaviour. If the project compiles with no leftover short names, that probably shows the rename is complete, but the files not covered here still need a look.